The List Of Words activity relies on a second name for the first step of the write-word state, so a state's name can come out either way in logs or saved data. The word button also appears to be handled twice. Each state should have one name and each click one response.

In `WriteWordState`, `ListOfWords` is declared equal to `FirstStep`. C# then gives two names to the value 0, and `ToString` of that value is ambiguous. I am dropping the alias. The card handler `onClickWordCard` compares the state against `ListOfWords`, so it has to compare against `FirstStep` instead. Its behaviour stays the same because the value is the same. I also need to check the rest of the project, including the KK view and model, for any other use of `ListOfWords` as a state.

This controller also subscribes `onClickWord` to `viewList.onClickWord` in its setup and unsubscribes it in `hookOnDestroy`. The base write-word controller probably hooks the same view event already, so the word button would run the handler twice. I am removing both the subscription and its matching unsubscription, and I need to confirm that the base class really does the hooking.

A test should click the word button once and check that the handler runs once. It should click a card in the first step and check that the click is accepted. It should also check that a state of 0 reads as `FirstStep`.